The process form no longer compiles against the current support library. It still passes the old message-box constants (MB_ICONEXCLAMATION, MB_ICONERROR) to supSMsgBox and supFMsgBox. It passes dbRdOnly as the recordset type to supCreateRecordset. It also refers to the process enums (NaturezaProcesso, SituacaoProcesso, TipoProcedimentoProcesso) by short names that no longer resolve clearly. The form should build again with the same behaviour as before: the same warnings and error dialogs, read-only snapshot queries for parameters, custas, andamentos and documents, and the same mapping of nature, situation and procedure type onto the screen.

Right now this form calls supSMsgBox with MB_ICONEXCLAMATION for the "Assunto não cadastrado!" and "Número do processo maior que o disponível!" warnings. It uses the same constant for the missing-fields warning that lists Pasta, Valor da Causa, Valor Pedido na Causa and Probabilidade de Perda. In the Catch of that routine it calls supFMsgBox with MB_ICONERROR. Every supCreateRecordset call passes dbRdOnly as the open mode. That covers the ParametroSistema lookup for cdProximoProcesso, the Custas and Andamento queries, and the DocumentoProcesso query. These names belong to an older constant set that the project is moving away from. Related forms are being switched the same way: MB_EXCLAMACAO and MB_ERRO go to vbExclamation and vbCritical, and xlsFt… styles go to XL_ESTILO members.

For the dialogs I am switching to vbExclamation and vbCritical, the standard VB MsgBoxStyle members. They carry the same meaning as the old icon constants, warning and error, so what the user sees should stay the same. I prefer these to a local copy of the old constants. A local copy would keep the legacy set alive in this one file, while the sibling forms already use the vb names.

For the recordset mode, dbRdOnly maps to TipoRecordset.RECORDSET_SNAPSHOT. All four queries only read data. The cdProximoProcesso value is read through Val and compared, never written back, so a snapshot is the right intent. I keep every other argument as it is: the SQL text, the 0, glbDatabase, glbDataBaseODBC, glbPlataforma and the target recordset variables. I also keep the failure paths as they are. If the parameter query fails, the Throw New Exception still runs. If the Custas or Andamento query fails, the method still resets Screen6.MousePointer to vbDefault and exits, and the DocumentoProcesso failure still just exits.

The enum comparisons need full qualification. The bare names NaturezaProcesso, SituacaoProcesso and TipoProcedimentoProcesso are probably ambiguous now, or shadowed by another type with the same name somewhere in the imports. Writing Global.IXRORA.Controlador.NaturezaProcesso and the others pins them to the controller's enums, which match the DTO's property types. Importing that namespace at the top of the file is the other option, but it could bring in more clashes across the whole file. Qualifying only these spots keeps the change local. The logic stays the same. Administrativo maps to index 0 and anything else to 1. Ativo shows as "Ativo" and anything else as "Baixado". Ordinario, Sumario, Especial and Juizado map to indices 0 through 3, and any other value leaves cmbTipoProcedimento untouched.

One edge case needs a look. vbCritical and vbExclamation have to be accepted by the supFMsgBox and supSMsgBox parameter types. If those take an Integer and not MsgBoxStyle, an implicit conversion or an explicit cast may be needed. I also still need to check whether the third argument of supFMsgBox, the 0, is fine with the new style. I should search the rest of the file for any leftover MB_ or dbRdOnly uses beyond the ones I know of.

For testing, the main check is that the project compiles. After that, I would open an existing process and confirm that nature, situation and procedure type display as before. I would enter an unregistered subject and confirm the exclamation warning appears. I would enter a process number above cdProximoProcesso and confirm the "maior que o disponível" warning and the refocus on mskcdProcesso. I would also force a query error and confirm the critical dialog appears and the mouse pointer resets.